The device editor shows its settings in a table that scrolls on its own, inside the area left under the "enabled" checkbox. This probably breaks when a device has many settings, so the list is hard to read or use. The settings should size to their content, and the whole editor should scroll as a single page.

Right now tblSettings fills the space left in ctlEditDevice under chkEnabled and does its own scrolling through AutoScroll. A TableLayoutPanel with percentage columns (45/55) that scrolls itself tends to misbehave. The vertical scrollbar takes width away from the percent columns, which can bring up a horizontal bar or squeeze the rows. The table's scroll is also separate from the checkbox above it. I could tweak the table's padding or AutoScrollMinSize, but that only fights the symptom. Instead I let the table grow and shrink to its rows with AutoSize and GrowAndShrink, and dock it Top so it still stretches across the width. Then I turn on AutoScroll on the user control itself, so the checkbox and the settings scroll together.

With only a few settings, the table should shrink and no scrollbar should appear. With many, the control should show one vertical scrollbar. The percent columns should keep their split because the width is still set by docking. I still need to check the code that adds rows at runtime: if it uses Percent row styles, those won't auto-size well. A manual check should resize the editor with short and long setting lists, and confirm there is no horizontal scrollbar and that every row can be reached.